When a user's event handler on the Webform component throws, the component reports it through the Error event, but not the way it reports its other errors. The Error event is raised directly on whatever thread hit the exception, even when InvokeThrough is set, and its arguments are filled in by hand, probably without fields such as Charset that other Error events carry. Applications that rely on InvokeThrough for UI-thread marshalling can then get an Error event on a worker thread. Handler failures should be raised the same way as every other Error event, here and in the sibling components.

Each event raiser in this class wraps the user's handler call in a try/catch. When the handler throws, the catch builds a ProtocolException with code -1 and a message made of a fixed prefix, "CSBD73536", followed by the exception's message. I leave that prefix as it is. If onError has subscribers, the catch then creates a WebformErrorEventArgs, copies GetErrorCode() and GetMessageText() into _ErrorCode and _Description, and calls onError(this, e2). After that, engine.ReportEventError(yp_ex) hands the failure to the engine. The same block appears in ten raisers.

The problem is the direct onError call. It skips the component's normal path for raising Error. That path probably honours InvokeThrough and fills in the remaining argument fields, Charset among them, which the hand-built args leave at their defaults. So an application that set InvokeThrough to get events on its UI thread can still get this one Error event on an engine or worker thread. The sibling components have the same pattern, and some of their comments say so outright: the call is "not through InvokeThrough" and the args "carry no Charset".

The fix that fits the code is to route these ten sites through the class's existing error-raising method, FireError(code, description), passing yp_ex.GetErrorCode() and yp_ex.GetMessageText(). I still need to confirm that this method exists in this class with that signature and that it really goes through InvokeThrough. I could instead add InvokeThrough handling inside each catch block, but that would copy logic into ten places and could still drift from how ordinary errors are raised. Going through one method means handler failures and protocol errors reach the user the same way.

I keep the surrounding structure as it is. The if (onError != null) guard stays, even though FireError probably checks for subscribers itself. That keeps the edit small, and a repeated check does no harm. engine.ReportEventError(yp_ex) still runs afterwards in every block, and the wrapped exception is built the same way. One edge case needs a look: what FireError does if the Error handler itself throws. If FireError catches and reports that, then a throwing Error handler inside this catch would no longer propagate out of the raiser as it does now. I want that to be a deliberate change, not an accident. With InvokeThrough set, the error args are also delivered through the marshalling target rather than inline, so the order of Error and ReportEventError now depends on how FireError invokes. That is worth checking too.

The same edit is needed in the other components that have this pattern. Those include Icmpport, Tftp, Webdav, Ipinfo, Ping, Mx, Netcode, Dns and Syslog. Where their comments describe the old direct call or the missing charset, those comments should be reworded so they no longer describe it. Any others with the same hand-built Error args should be found with a search rather than by memory.

A test should set InvokeThrough to a synchronizing target that records which thread it ran on. It should attach a handler to one of the wrapped events that throws, and trigger that event. It should then check four things: Error is raised through the invoke target, ErrorCode is -1, Description ends with the thrown message, and Charset matches what ordinary errors carry. The same test should confirm that the engine still receives the error report, and it should cover a case with no Error subscriber at all.